The close button on OCWebView walks up the element tree and picks between popping a modal or a pushed page. The control is meant only for modal pages, so this branching is needless. It should simply close the modal page it sits on, and its documentation should say so.

Today the Clicked handler climbs Parent links until it reaches a Page. If that page is the top of its ModalStack, it calls PopModalAsync; otherwise it calls PopAsync. This repeats the modal-or-pushed decision that the close helper next to the view-model awaiters already makes. I intend the web view to live only on modal pages, so the handler can call Navigation.PopModalAsync on the view itself. Once the view is parented, that navigation probably forwards to the hosting page. I am not keeping the walk, and not calling the shared helper, because the control should not guess how it was shown. I am updating the summary to say "modal page" so the contract is stated.

The edge case is a caller that pushes a page holding an OCWebView rather than showing it modally. There, PopModalAsync would close some other modal or fail. I still need to check every use to confirm each is modal. A test should pin down that pressing the close button on a modally shown web view pops exactly that modal page.